The lambda that loads the `AppConfiguration` section from appsettings.json uses the opaque local names `builder0` and `builder1`. That makes it hard to tell which object is returned and what the other one is for. Rename them so the code reads clearly, keeping behavior exactly as it is.

Right now the initializer builds the configuration from appsettings.json and then reads the "AppConfiguration" section twice. The first read uses `Get<AppConfiguration>()` and is stored in `builder0`, which is what gets returned. The second creates a fresh `AppConfiguration`, `Bind`s the same section into it as `builder1`, and then never uses it. Neither object is a builder, so the names mislead anyone reading which instance matters.

I'll rename them to `appConfiguration` for the returned `Get` result and `boundAppConfiguration` for the `Bind` target, so the names say how each one is produced. Dropping the unused bound instance is tempting, but I want a pure rename with no behavior change. Whether that second read is still wanted is a separate question. Both names are locals inside the lambda, so nothing else needs updating. Existing tests of the configuration loading should pass unchanged, and the static property should still hold the `Get`-produced instance.